The point-symmetry homework form encodes the pupil's answer and the correct answer with DES, but its key is still the literal placeholder "KEY_HERE". Other exercise forms use other placeholders, such as "CHANGEME". The encoded results therefore probably cannot be read back with one common key. All exercise forms should encode with the same real key, so their stored answers can be handled uniformly.

In C1DevoirSymetriePoint there are four separate DES blocks. They use key, key2, key3 and key4, and each builds a DESCryptoServiceProvider whose Key and IV both come from UTF8.GetBytes("KEY_HERE"). The results are added as SubItems to the history list entries. The placeholder is eight ASCII characters, so DES accepts it and nothing fails at runtime. The real problem is that it is a placeholder. Other forms, such as C1DevoirDroiteSegment, C1DevoirFuturSimpleIndicatif and C1DevoirConversion, use "CHANGEME" instead. Whatever reads these encoded answers back probably expects one shared value, and right now the forms disagree with each other.

I'm replacing the literal in all four blocks with "abcde123", the value the other forms are being given at the same time. It is also eight ASCII bytes, so it remains a valid DES key and IV, and the key-equals-IV pattern stays as it is. A shared constant or helper might look tidier. But every form repeats this inline pattern, and the aim here is only to make the value agree everywhere. The remaining forms still need a look so that no placeholder survives. A test should encode the same known text in this form and in C1DevoirDecimaux and check that the Base64 strings match. It should also check that decrypting with the shared key returns the original text.